The latch handlers for the digital inputs write to registers 6 and 23 using bare numbers. This matches the rest of the app, where register 22, register 4 and the CO2 calibration registers also show up as raw literals. Nobody reading a SetMaskValue call can tell which register it targets or whether the number is correct. Register writes should say what they target, so the intent is readable and each register address is kept in one place.

In this file the latch-clear buttons for DI1, DI2 and PUSH write masks 256, 512 and 1024 to register 6. Each does two writes: first clear the bit, then set it, which probably re-arms the latch. The DI1 latch-state combo box behaves by selection. "Disabled" clears bit 256 of register 6. "Log(1)" and "Log(0)" set that bit and then write bit 0 of register 23 to 1 or 0. The same handler also exists in another form with long literals and the same raw 6 and 23, and the remaining files hard-code 22, 4, 201 and 202. None of these addresses has a name, so a typo in one would go unnoticed.

I'll replace 6 with latchenable and 23 with latchstate in this file. The other files get the same treatment with settings, serialportsettings, co2sensorhigh and co2sensorlow. I'm using named values instead of wrapping each register in its own helper, so the masks and values at each call site stay exactly as they are and only the address operand changes. These names need to be declared somewhere visible to every partial class and must keep the numeric values 6, 23, 22, 4, 201 and 202. I still need to check where that declaration goes. The other DI1 handler still passes a literal 6 for the enable bit; I'll leave that for now but note it. A test should check that each handler still writes the same mask, value and register number as before, especially the clear-then-set order for the latch buttons.